When an employee's secondary phone number is entered and saved, it is never written to the database. This happens both when the employee is first created and when an existing record is edited. Reading the employee back gives the old or empty value. Saving should store the secondary phone just as it stores the main phone.

Both branches of daEmployee.Save list MainPhone and then go straight to TerminationDate. The INSERT column list, the INSERT VALUES list and the UPDATE SET list all skip it, and both commands skip the matching parameter too. The class already keeps _secondaryPhone, and GetEmployeeInfo presumably reads SecondaryPhone back. So the value reaches the object and gets dropped at save time. The fix is to add SecondaryPhone next to MainPhone in all three SQL spots and bind @SecondaryPhone from _secondaryPhone in both commands.

AddWithValue with a null value would make the insert fail for lack of a value. So other tests that build employees without setting SecondaryPhone probably need it set to "" now. The check-printing and payroll tests are the ones I know of. The new test should insert an employee with one number and read it back. It should then change the number, save again with the same id and read it back again. It should assert both values, which covers the insert path and the update path separately.